On the alarm tab, the alarm table's second register block is read from and written to an address that lies inside the first block. After an upload, the cells starting at row 16 show data that really belongs to the end of the first block. A download then writes that second block over the tail of the first, so values edited there (row 13, for example) are lost. The second block should sit right after the first block's 240 bytes, so that every cell keeps its value through a download and a fresh upload.

The alarm data d6 is handled in pieces. The first 240 bytes go to and from 0x850. The rest of d6, sized d6.Length - 240, goes to and from 0x8B4. There is also an 80-byte block at 0x966 and a block at 0x848. In registers, 240 bytes is 120 words, so the first block covers 0x850 up to 0x8C7. But 0x8B4 is only 100 words past 0x850, so the second block overlaps the last 20 registers of the first. On upload, the second half of the grid is filled from those overlapping registers. On download, the FC16 write at 0x8B4 runs after the first block's write and clobbers its tail. The existing comment even says the second block "goes back where it was read from", so the address was wrong on both sides. The correct start is 0x850 + 120 = 0x8C8.

The address appears in three places, and all three have to move together. One is the ReadBlock call in the upload path. Another is the "03" read early in the chained sequence. The third is the "16" write in the download chain. For the write, I derive the start from 0x850 plus outPut6_0.Length / 2. That ties the address to the size of the first buffer, and the comment spells out the arithmetic. For the two reads, I use the literal 0x8C8, which equals the same value, and I probably should double-check that no other spot still uses 0x8B4. I also need to confirm that the second block, now ending later, still stays clear of the block at 0x966.

The test should plant sentinel values in the second block under no cell and check that they survive a download. It should edit a cell that sits at 0x8B4 in the first block, plus cells at the start of the second block. It should then assert that the FC16 write begins at 0x08C8, and that a second upload returns every edited value unchanged.